The ultimate strength curvature steps (017 .13 and .16) cannot work on plate elements yet. They read each element under their own names for its stress-strain table and results, strake material, height, sequence id, top and bottom positions, thickness and centroid height, and the plate entity has none of these. Plates should expose those names, as stiffeners and hard corners now do, so the hull girder curvature calculation can include them.

The plate entity already carries a set of JsonIgnore forwarding properties, such as AvgThicknessValue, RehAValue and ReHc, that give calculation code its own names over the underlying data attributes. The curvature steps look for a different set: CalcOutputData, CsrsStrakeData, PlateInfo, hullGirderElements, z_top, z_btm, effPlateThick and z_cg. I will add these the same way, as JsonIgnore properties that forward to existing attributes. I am not renaming attributes or changing the steps. This keeps the serialized shape of the plate the same and matches what the stiffener and hard corner entities get in this change. PlateInfo needs a small nested PlateHeight class with a StiffenerSpace value.

CalcOutputData builds a fresh PlateCalcOutput on every get. It passes closures over ElastoStressStrain (get and set) and BucklingStressStrain, plus the CriticalStress, RelativeStrain and FailureMode attributes. A table the step writes therefore lands on the entity, not on a throwaway wrapper, and the wrapper keeps no state of its own. PlateCalcOutput probably derives from ElementCalcOutput, and I still need to confirm its constructor. z_cg converts CentroidZ from mm to metres by dividing by 1000, while PlateInfo.StiffenerSpace passes CentroidZ through unchanged. The mappings of z_top, z_btm and effPlateThick (StartY, EndY, Area) need checking against what the steps expect. Tests should check that writing through CalcOutputData updates ElastoStressStrain, that z_cg equals CentroidZ/1000, that hullGirderElements carries StiffId, and that the plate's JSON output is unchanged.